Document builder items and reports (including report snapshots) in a project cannot be saved out to a file today. Projects, data sets and files are being made exportable, but these text-based results are left behind. Users want to save a document or report through the usual "export" path and get its text in the chosen file, so these results can be kept or shared outside the project.

DocBuilderElement and the abstract ReportElement are plain Element subclasses. They hold their content in the "Text" property, and ReportElement also carries StyleReference and implements IClientStyleCommands. Neither implements IExportable, so export has nothing to call for them. The other exportable kinds each bring their own Export that takes a SaveAsPath: ProjectCollection writes a project file, and the data set shortcut copies the .sas7bdat file from its server. Following the same shape here keeps the caller uniform.

For these two, the content already lives in the element as text. So Export writes GetProperty("Text", string.Empty) to path.fileInfo.FullName through WriteText. An element with no text then produces an empty file instead of failing. I am not converting through the ODS style or checking the extension. Whatever file name the user picks just receives the text.

Putting it on the abstract ReportElement covers every report subclass, snapshots included. I still need to check that WriteText exists on Element with that signature. A test should pin that the exported file holds exactly the Text property, and that a missing Text gives an empty file.